The player needs to report, per screen, whether that screen is playing and what it is playing. Today there is no single check that covers both a normal play program and an emergency insert. There is also no way to get the names of the media currently shown in that screen's windows. Remote status queries and the UI need this information to reflect the real playback state.

The class already has IsProgramFileInPlay and IsEmergencyInsertInPlay, each taking a screen index. Callers that only want to know whether a screen is playing would have to combine them and do their own range checks. I'll add a small IsScreenPlay that returns true only when the index is within _dspScreenInfList and either source is playing. The bounds check comes first so an out-of-range index from a remote request returns false rather than throwing.

For the media name, the playback state lives in _screenPlyInfList. Each entry has a BasicPage and a GlobalPage, and each page holds a PlayWindowList whose items expose CurrentMediaName. I'll walk both pages and skip any that are null or IsPageEmpty. I'll also skip windows with empty names and join the rest with semicolons, so a multi-window layout yields one readable string. An empty string means nothing is playing, which also covers an index outside _screenPlyInfList.

I'm using an out parameter to fit the call sites I have in mind, probably the TCP screen-info handling. I should confirm that _dspScreenInfList and _screenPlyInfList always have the same count. A test should cover out-of-range indices, empty pages, a single window, and two windows across basic and global pages, where it should yield "a;b".